The data layer no longer builds. The success value of `LoadError` has been renamed, and every `LoadData` still returns the old `NoError` name. The tool-activator code also iterates task and activator collections in a way that no longer compiles. It needs to build again so the new project save/load and export tests can run.

Today `LoadData` in this class returns `LoadError.NoError` in two places: the early exit when `node` is null, and after the `ToolActivator` node and its IO map are processed. That enum member now goes by `None`, so both returns switch to it. The same switch is needed in every other `LoadData` across the data layer, including the flow collections and the conveyor and work-area classes. It is a rename only, and what each method returns stays the same.

The ID-collision check walks `ParentCtrl.Tasks` and each `task.Tool.Activators` with `var`. The new tests reach those collections through `Cast<LgTask>()`, so they probably enumerate as plain objects. That would leave `var` typed as `object`, and `task.Tool` and the activator ID comparison would fail to compile. Writing `LgTask` and `LgToolActivator` in the loops adds the cast inline, which is lighter than wrapping each collection in `Cast<>()`. If a collection ever held another type, the loop would throw at runtime, so I should check that these collections only ever contain those types. Tests should pin the project round-trip and exports, plus the rule that a clone with the same activator ID does not count as a collision.